In the stubborn-words refresh path, the code copies the freshly fetched list into a local named `words` and then uses only that local. The alias adds nothing and makes the branch harder to read. Tidy it up with no change in behaviour.

When a refresh finishes, the code first checks one case: the new list is incomplete while the current list in `_stubbornWords` is complete. In that case it sets `_stubbornError` and keeps the old list. Otherwise it assigns `refreshed` to a local `words`. It saves that to `StubbornWordCache` only when `accountId` is not null, assigns it to `_stubbornWords`, and calls `ApplyStubbornOrder(true)`. The local is a plain reference copy. It does no filtering or cloning, so it only adds a second name for the same object.

I will use `refreshed` directly in both the save call and the field assignment, and drop the alias. The comment about the cache being written only when an account id was known stays as it is. The cache and the in-memory field still get the same object in the same order, and the null-account case still skips the save. Nothing else needs to change. Existing tests should still pass: a complete refresh updates `_stubbornWords` and the cache, and an incomplete one leaves the previous list in place.